When a billable debtor's advance payment (anticipo) is settled in Crédito, the egreso CFDI it generates is issued under the accounting branch's income series (IdSerieIngreso) instead of its credit series (IdSerieCredito). That puts credit notes in the same folio sequence as invoices. Tax-wise it is wrong, and it breaks the separation the branch configuration is meant to give. Settling an advance should issue its egreso with the branch's credit series. Invoicing the advance should keep using the income series. A test should cover the full invoice-then-settle path so this does not regress.

Right now, when an anticipo goes through SALDAR, the Crédito business code loads the accounting SucursalInfo for document.IdSucursal with SucursalService.GetDetail. It then calls GenerarComprobanteEgreso with sucursal.IdSerieIngreso and sucursal.IdCompany. The branch has two distinct series, IdSerieIngreso and IdSerieCredito, and the egreso is a credit-type voucher. So the correct argument is IdSerieCredito. Passing the income series is most likely a copy from the FACTURAR path, which does use IdSerieIngreso.

The fix itself is one argument: pass sucursal.IdSerieCredito to GenerarComprobanteEgreso. I considered a fallback to the income series when no credit series is configured. That would quietly hide a misconfiguration and bring back the mixed folios, so I won't add one. An unset credit series should surface however GenerarComprobanteEgreso already handles an invalid series, and that behavior still needs a check. I also have to confirm that no other caller of GenerarComprobanteEgreso depends on the income series for a reason. The method's signature doesn't change, so callers aren't affected mechanically.

The test has to exercise the real flow end to end, because the bug only shows up when the two series differ. After Facturacion(), I create a second CFD series that reuses the existing series' certificate. Then I update branch 1's accounting record so IdSerieIngreso is the original series and IdSerieCredito is the new one. I do that by reading the detail and merging the two ids in, with identity 0 and company/branch 1. The company also needs its divisa set and a PAC so stamping works. The test picks DIGIBOX by code from the keyword search.

Next come the Crédito fixtures. A branch is created with code SUC01. The debtor needs facturable true and a contribuyente with a random XEX-style RFC, a razón social and a uso CFDI. Without those, FACTURAR wouldn't issue anything. The test also creates a cash payment form in accounting, mirrors it into Crédito, and creates an IVA tax with factor T of type 002. The advance is 100 plus 16 tax, 116 in total, concept "Anticipo". Using a taxed amount keeps the voucher realistic and matches what the summary describes.

After running FACTURAR and then SALDAR, I read the anticipo detail and assert three things. The comprobanteIngreso idSerie equals the income series, which guards FACTURAR against an over-broad fix. The comprobanteEgreso has tipoComprobante "E". The comprobanteEgreso idSerie equals the credit series. If the two series were the same, the last assertion would pass even with the bug, so they must stay distinct.

One caveat: the test rewrites shared configuration on company 1 and branch 1, namely the series, divisa and PAC. Other tests that assume a particular series on that branch could be affected depending on execution order. That probably deserves a look. The test uses Codigo() for unique codes so repeated runs don't collide.